When I edit a team on a stage info page opened for an activity, such as a siege, the new lineup overwrites the normal stage team. The activity's own team should change and the stage team should stay as it was.

Right now, after the team is settled in this method, m_CurTeamAy is always written into m_DeploySaveData.teamInfo[0].HeroIDAy, whatever the page is. That is correct only for the plain stage page. When m_Activity_Type is not None, the page belongs to an activity, and AtkCity and BattleWL pages keep their teams in the slot indexed by their page type, (int)m_Type. So an edit there overwrites slot 0 and leaves the activity's slot stale. A master's team (m_Type == EStageInfoType.Activity) lives in the settings, and UITeam saves it there, so this method should not write it anywhere.

I will branch on m_Activity_Type first and then on m_Type. I will not key on m_Type alone, because the stage page also has a type and must still use slot 0. It is worth checking that every activity m_Type other than Activity maps to a valid teamInfo index. A test should open a siege page and set m_CurTeamAy to slot 1. It should call TeamHeroCallback with a reordered team, then assert that slot 0 is unchanged and slot 1 holds the new order.